The message parser and the other networking code carry redundant explicit casts. Byte literals are cast to byte when assigned to or compared with a byte, the Whazzup length expression is cast to int when it is already int, and an endpoint is cast to EndPoint when passed to Bind. This noise makes the parsing logic harder to read and review. The code should lose these redundant casts and behave exactly as it does now.

The parser declares `type` as a byte and writes `(byte)0x00`, `(byte)0x20` and `(byte)0xA0`. C# already converts those constant literals to byte because they fit in its range. The comparison `type == 0x20` promotes both sides to int, so dropping the cast does not change the result. In the 0xA0 case, `buffer[4] | ((buffer[5] << 8) & 0x0000ff00)` is already int because byte operands promote before shifting and or-ing, so the `(int)` wrapper does nothing. The `minSize` value stays the same, including for a high byte of 255.

The same cleanup belongs in the firmware command builder, where `command = (byte)0x46` becomes a plain literal assignment. It also belongs in the TCP setup, where `localEndpoint` is probably an IPEndPoint and converts to EndPoint implicitly for `Bind`. That needs a quick check of its declared type so overload resolution does not change. I am leaving the `(ushort)` cast on `dataLength` alone because it is a real narrowing conversion. The existing parsing tests should pass without changes. A useful one to pin down is that a type of 0x20 is remapped to 0xA0 and that minSize equals 6 plus the little-endian length from bytes 4 and 5.